In the ANAF service code, several local variable names describe something other than what they hold. The status-check reply is held in a variable named after a correction response. The archived bytes of that JSON reply are named as if they were an invoice XML. The e-Transport UIT code is held in `unique`, and an `HttpResponseMessage` is called `httpWebResponse`. This makes the upload and status paths harder to read and review. Give these variables names that match their content, consistent with the naming cleanup in the other service files, and leave runtime behaviour unchanged.

Today the status-check branch deserializes the site reply into a `RaspunsStare` and stores it in `dserCorrectionResponse`. It reads `dateResponse` from it. If the raw text contains "errorMessage", it takes `Errors[0].errorMessage`. Otherwise it takes `stare`. It then writes the reply through a `StreamWriter` into a `MemoryStream` and stores the bytes in `arrayBytesXmlFactura`, which is passed as `@pdfByte` with tip "VERIFICARE STARE". The reply is JSON, not an invoice XML, and nothing here is a correction. A reader following that variable would expect the wrong thing. I plan `raspunsStare` for the deserialized object, matching its type, and `bytesRaspuns` for the archived bytes.

In the upload branch, `MyWebRequestTransportTokenAsync` returns a tuple that is unpacked into `idSolicitare`, `unique` and `tempInsert`. The middle value goes to the `@UIT` parameter and into the log's `{UIT}` placeholder. The name `unique` hides what it is, so I will call it `uit`. Inside the request method, `httpWebResponse` comes from `httpClient.PostAsync`, so it is an `HttpResponseMessage`, not a `HttpWebResponse`. I plan the plain name `response`. It is used for `Content.ReadAsStringAsync`, for the `StatusCode == HttpStatusCode.OK` check together with the "Errors" substring test, and for `ReasonPhrase` in the fallback error text.

I am keeping this a pure rename. The code itself invites other edits. The `MemoryStream`/`StreamWriter` block could probably become a single `Encoding.UTF8.GetBytes` call, as its own comment suggests. The `Errors[0]` access relies on a substring check rather than on the array actually having an element. The status log template repeats `{detalii}` as a placeholder name. All of these deserve a separate look. Mixing them into a rename would make the review harder and could shift behaviour, so I leave them out here. The SQL parameter names `@pdfByte` and `@UIT` belong to the stored procedures, so they stay as they are even though `@pdfByte` is also misleading. Serilog template names stay too, so structured log properties do not change.

The main edge case is name collisions. `raspunsStare` differs from the type `RaspunsStare` only by case, which C# allows. I still need to confirm that no other local called `raspunsStare` or `bytesRaspuns` exists in the enclosing loop body. I also need to confirm that `uit` is not already declared in the upload branch. The same goes for `response` in the request method, for example in the success path that parses `idSolicitare` or in the catch block. Every use must be renamed, including the deconstruction assignment, the `SqlParameter` initializer and the log call, or the build breaks.

Other files get the same treatment in the same pass. Unclear names like `refreshToken`, `actualizDosare`, `rgsfDataTable`, `lstRasp`, `lstactualizDosareTasks` and the `rd` parameter become descriptive ones such as `dtDosare` and `rowDosar`. I keep my choices in the same Romanian-descriptive style so the codebase reads consistently. I will rely on the compiler to catch any missed reference.

A test should pin down that nothing observable moves. The status path should log and archive the same `stareStr`, the same `dateResponse` and the same byte array for a given reply, in both the "errorMessage" case and the `stare` case. The upload path should pass the same UIT value to `@UIT` and the same text to the log. The request method should produce the same error text on a non-OK status, including the `ReasonPhrase` wording. A clean build plus these behaviour checks is enough for this change.